The UI test helper cannot check that a form's status message disappears after its two-second timer, or that the timer does not touch the label off the UI thread. Also, when Mono shows the same dialog form a second time, such as a reused FolderBrowserDialog, the helper ignores it and the test hangs. Tests should handle both cases.

Today the helper looks for the last visible modal form not yet in `seen`. It adds that form to `seen`, records its message text and answers it with the next queued handler. Nothing ever takes a form out of `seen`. Mono reuses the form behind a FolderBrowserDialog, so the second export in a test finds it already seen, skips it, and the modal never closes. Clearing `seen` entirely would break its job, which is probably to stop one showing from being answered twice while the helper polls. So I drop a form from `seen` when its VisibleChanged reports it hidden. A form that is seen again gets a further handler each time. That is harmless, because removing a form that is not in `seen` does nothing.

For the messages, the forms now set the message timer's SynchronizingObject to the form, so Elapsed should run on the UI thread. The new helper sleeps 2500 ms, past the 2000 ms timer, with the UI thread blocked. It asserts the label still has its text, then runs Application.DoEvents and asserts the label is hidden. That checks the hide goes through the message loop. Tests then use it after deleting a user and after a failed export.